When a client sends a REST payload in which an item's collection members (Coditem, SubDescuento, SubRecargo, RetencPercep) are explicitly null, deserialization throws. It should not fail in that case. An explicit null should be treated the same as an absent member, so that it is skipped and the record's existing list is kept. That way valid requests from clients that emit nulls are not rejected.

Each of these REST interface wrappers exposes its collection properties with a setter that does not replace the list. The setter calls LoadCollection on the incoming value and passes in the wrapped sdt's own list (gxTpr_Coditem, gxTpr_Subdescuento, gxTpr_Subrecargo, gxTpr_Retencpercep). The comment even says so: a null value, such as an explicit null in the payload, throws. The cause is simply the method call on a null reference. An absent member never reaches the setter, so the two cases behave differently even though callers mean the same thing by them.

The smallest fix is to guard the call so that a null value is ignored and the existing list is left untouched. I would not assign an empty collection or clear the target, because that would change the meaning: the setter merges into the record's list, and a null should not wipe it. The same pattern repeats across many sibling REST interface classes, including those for Tipos, Reportes, Envcorreo1, Drg_item, Aregs and Itensretperc, so each of those setters gets the same guard. The comments that promise a throw need rewording. A test should deserialize an item whose collection fields are explicit nulls and check that no exception occurs. It should also check that the lists match the result of omitting those fields, and that a non-null array still loads its items.